The report grid designer has several related faults. Deleting several selected columns at once removes the wrong columns. A font change leaves the last sample row in its old font. The last grid column loses its saved RDL data and header cell. Opening a saved report parses numbers in the user's locale. Saving grid properties leaves the thread culture set to en-US. One column-deletion handler is also never detached when the view shuts down. Each of these should work correctly, and the user's culture should be restored afterwards, so that reports round-trip cleanly on non-English systems.

In `OnDeleteSelectedColumns` I loop over the selected ranges in the order `GetSelectedRanges` returns them. I read the caption entity for each one and then call `gridControl1.Cols.RemoveRange` at `item.Left`. The comment there says it plainly: each removal shifts every later column left by one. With ranges at columns 3 and 5, I remove 3, and the second pass then removes what used to be column 6. The simplest fix is to process the ranges from right to left, ordering by `Left` descending. Then a removal never disturbs a column I have not yet read. Adjusting indices by a running offset would also work, but that is more fragile. `GridRangeInfoList` probably needs a `Cast<GridRangeInfo>()` before LINQ will order it, and I still need to confirm that `System.Linq` is imported in this file. The loop still removes only one column per range (`colIndexStart == colIndexEnd`). I am not changing that here.

The font handler walks the rows with `i < gridControl1.RowCount`, and its comment admits the last sample row keeps its previous font. The grid's row indices run up to and including `RowCount`, so the bound should be `<=`.

When a column is built, its saved `ReportItem` is looked up with `GetDataCell(ConvertGridColumnToRDL(columnIndex))`. The guard in front of it, however, compares the raw grid `columnIndex` against `GetDataCells().Count`. The grid index is offset from the RDL index, so the last column's grid index equals the count even though its RDL index is valid. That column is then treated as having no saved cell. The header-cell lookup has the same mismatch against `GetHeaderCells().Count`. Both guards should compare the converted index, which is the same value the lookup uses. That way the check and the access can never disagree.

On the culture side, the load handler captures `oldCulture` but switches to en-US only when `e.FileAction != eFileAction.Open`. An open therefore parses the RDL's numbers with the user's culture. On a comma-decimal locale that probably misreads widths and sizes, which were written in invariant-style notation. I want every load action to force en-US. I will drop the condition and keep the existing restore of `oldCulture`, which I assume happens in the handler's finally. That still needs a look. `Model_SaveGridPropertiesReceived` has the opposite problem. It sets en-US and never restores it, so the rest of the UI thread runs in en-US after a save. I will capture the old culture and wrap the body in try/finally so it is restored even if `SetDataSet` or `SetDataSetTotal` throws.

The teardown code detaches `OnDeleteSelectedColumns` from `Model.RemoveSelectedColumnReceived`. The handler is probably attached to `DeleteSelectedColumnsReceived`, which matches its name. If so, the detach is a no-op and the view stays referenced by the model. I will point the unsubscribe at `DeleteSelectedColumnsReceived`, and I should confirm that the subscription site really uses that event.

Tests should cover several cases. Deleting two non-adjacent selected columns must remove exactly those two and pass the right entities to the model. A font change must restyle the row at `RowCount`. A report whose last column has a saved data cell and header cell must load them. Opening a file while the thread culture is, say, de-DE must read decimal values correctly and leave de-DE in place afterwards. Saving grid properties must also leave the original culture in place, including when an exception is thrown.